The field guide tests do not start the game the way a player does. Each one resets the frame runner, points persistent data at a temp folder, loads the menu scene by index and adds a PlatformManager by hand. If startup began sending a returning player who has finished the tutorial somewhere other than the menu, these tests would still pass. They should start from a new save that is onboarded and past the tutorial, and fail if the game does not open on the menu. The ad-hoc reflection used to wire serialized fields on test objects should also be tidied.

Right now `Boot(bool offline)` builds the test world itself. It calls `FrameRunner.Reset()`, sets `Application.persistentDataPath` to a new temp subdirectory, sets `PlayFabServer.Refuse`, calls `SceneManager.LoadSceneAsync(PlatformManager.MENU_SCENE)`, waits until that scene is active, creates a `PlatformManager` on a fresh GameObject and runs ten frames. Every field guide test begins this way, so none of them goes through the code that decides which scene a launch opens in. They assume the menu, and that assumption is never checked.

What I want is a setup that describes the player's state and lets the game do the rest. That state is a new save that is already onboarded, with tutorial progress past the tutorial. Then I assert that the first scene the game picks is `PlatformManager.MENU_SCENE`. The start-up tests already have helpers that fit: `StartTests.NewData()` returns a data object I can mark `Onboarded`, and `StartTests.FirstScene()` reports the scene a launch lands in. Reusing them keeps boot logic in one place, so I don't keep a second, weaker copy here that can drift from the real one. I'll rename the helper to `MenuScene` because it now describes where the test starts rather than the mechanics of booting. The `offline` flag stays and still sets `PlayFabServer.Refuse`.

Order matters. I call `NewData()` before setting `PM.TutorialProgress = 4`, because `PM` is `PlatformManager.Instance` and probably only exists, or only has fresh data, once that helper has run. I still need to confirm that `NewData` resets the frame runner and isolates persistent data the way `Boot` did. Otherwise tests would share saves and registrations. I also need to confirm that 4 is really past the tutorial in that code. I set `PlayFabServer.Refuse` before the first scene is chosen, so the offline tests still start logged out with no server, as `MainMenuOfflineShowsTheCountdownAndOpensTheLocalScroll` expects. `Assert.Equal` inside the setup is deliberate. If startup stops landing on the menu, every test fails at its first line with a clear message, instead of failing later with confusing null references.

The second cleanup is reflection. `Page<T>` sets `Slots` and `SmallPaints` with `typeof(T).GetField(name)`, which only finds public fields. The news setup needs `BindingFlags.NonPublic | BindingFlags.Instance` to reach `AnnounceTemplate` on `EvoNewsLineView`. The shared scene-parts helpers are gaining a `Set(target, field, value)` that looks the field up on the target's runtime type, public or not. I'll route all three assignments through it and drop `using System.Reflection` from this file. One edge case: it resolves on `GetType()`, not on the generic `T`, so a field declared privately on a base class would not be found. These fields sit on the concrete types, so that is fine here.

Every test body changes only its first call, from `Boot()` or `Boot(true)` to `MenuScene()` or `MenuScene(true)`. Everything after that stays the same: `Menu()`, `Register()`, the PlayFab fakes and the `FrameRunner` waits. The settings test and the campaign and tutorial scene test also start from the menu this way.

As for what the tests pin down, the new assertion adds a guarantee the old setup could not give: an onboarded save past the tutorial opens on the menu scene. Beyond that, the existing assertions should pass unchanged. If one fails, it probably means the real startup leaves state the hand-built boot did not, such as a different login state or frame count, and that is worth finding out.